In the image-loading helper that turns an image file's bytes into a frozen BitmapImage, the local holding the bitmap is named `bxt`, which says nothing about what it is and slows down anyone reading or maintaining the method. Give it a clear, descriptive name, leaving the loading and decoding behaviour exactly as it is.

The method reads the bytes, or uses a byte array it already has, creates a BitmapImage, and sets CacheOption to OnLoad inside BeginInit/EndInit. It sets DecodePixelWidth only when ImgDecodeWidthDict has a positive entry for imgpath. It wraps the bytes in a MemoryStream as StreamSource, then calls EndInit and Freeze, closes and disposes the stream, and returns the bitmap. The local that holds the result is `bxt`. Its meaning is unclear, and a reader has to trace the code to see that it is the image being built.

I'm renaming it to `bitmap` at every use inside this one method. It is a local, so nothing outside the method depends on the name, and no other file needs to change. The existing comments about OnLoad with Freeze and about the unused decode_wd argument still hold, so I'm leaving them alone. No new test is needed, since behaviour doesn't change. Any existing test that loads an image with and without an ImgDecodeWidthDict entry should pass exactly as before.